When a performer wears Smartgloves over a Coil Pro, a recorded take keeps only the body motion. The take has no separate hand layers and no record of the coil signal each glove had while recording. Because of this, the per-hand coil figures sent with the clip_recorded event have nothing to draw on: EMF residual min, max and average, squared distance, saturation and signal lost. The signal-lost flag also reports true for any glove whose data was present, even when the signal was never lost. Each recorded glove needs its own layer carrying its coil readings over the take, so these metrics reflect what actually happened.

Today `WorldAnimatorController` keeps one `TimeAction` per `NewtonComponent` in `_recordings`. Each frame it keys the transforms of the actor's root hierarchy. At stop it builds a single "Body" layer per actor. `GetRecordedRoles` marks that layer with `GloveL`/`GloveR` whenever a glove is paired. `SmartglovesConstraint` is added from those roles. Nothing about the gloves' coil sensors is keyed anywhere. The metrics code elsewhere looks up curves under `Smartglove|<path>` in a glove layer's action, such as the `isOffline` path. With no such layer or curves, those metrics cannot be computed.

The fix is to record gloves as their own actions. When recording starts, I collect each actor's paired left and right glove devices. I give each glove its own `TimeAction`, kept in a second dictionary keyed by `SmartglovesComponent`. Each action gets the glove entity's `AnimatableComponent` (added if missing) as an animatable target under a fixed key, "Smartglove". That key matches the prefix the metrics reader expects. Each frame, after keying transforms, I key four properties of the glove's absolute-orientation MCU sensor:
- `RelativeEmfResidual`, from the glove's `CoilResidual`
- `position`, from `TryGetArmSensorPosition`
- `IsEMFSaturated`
- `isOffline`, true when `CoilSignalStatus` is not `SignalFound`

The curve paths come from the animatable's own path lookup for the sensor, so they resolve the same way the reader does. Each curve is fetched from `baseFCurves` and created only if missing. The two boolean-like curves use constant interpolation, since blending a lost/found flag makes no sense.

I could have keyed these curves into the body action instead. But the metrics code reads per-hand layers, and a clip should present hands as distinct layers anyway. So at stop, each recorded glove becomes a `TimeActionInstanceLayer` named "Left Hand" or "Right Hand". Its role is `GloveL` or `GloveR`, and its range is the body layer's range so the hands span the same take. The glove roles therefore move off the body layer, which keeps only `Suit` and, when paired, `FaceCapture`. `SmartglovesConstraint` is now added only when the actor actually has recorded gloves.

Edge cases. A glove paired after recording started has no entry in the glove dictionary. I filter the actor's gloves by `ContainsKey` at stop so it gets no empty layer. The glove dictionary must be cleared alongside `_recordings`, both at start and after the clips are built, so a later take doesn't inherit stale actions. `TryGetArmSensorPosition` can fail. Its result is ignored and the position keyed is whatever it yields, which is probably the default. Whether the MCU sensor lookup can return null for a glove without that sensor still needs a look.

The signal-lost reader in the metrics manager also needs fixing. It currently calls `.Any()` on the mapped key values, which is true as soon as the curve has any key at all. Now that the curve is always populated, that would flag every glove as lost. It has to be `.Any(lost => lost)`.

A test should record an actor with a suit and both gloves on a Coil Pro, then change values mid-take: worsen the left glove's residual and drop the right glove's coil signal. After stopping, it should assert:
- the take is the active clip and is listed once
- the clip_recorded event carries the expected left residual min, max and average
- the right average and the squared distances (from a set arm sensor pose) are as expected
- both saturation flags are false
- signal lost is true only for the right hand